The CSV reader and nearby code are full of casts that change nothing and arithmetic that does nothing, such as multiplying a parsed value by 1. Some locals are also assigned but never used. This clutter raises compiler and analyzer warnings and hides what the code actually does. The code should be tidied so it says only what it means, with no change to what it reads, returns or draws.

In the CSV reader, the end of the read is computed by casting m_Info.pos to ulong. The field is probably already ulong, so that cast does nothing. Each parsed field is converted with Convert.ToDouble, multiplied by 1, and then cast to int. For a double, multiplying by 1 is exact, so (int)x and (int)(x*1) give the same result, and that holds for NaN and infinity too. Truncation toward zero, which the comment promises, is still done by the int cast itself. In the float reader, padding a short row with (float)0 is the same as assigning the literal 0. I drop these casts rather than rewriting the parsing, because the aim is cleanup only.

The same kind of noise exists elsewhere, and I clean it at the same time. There are redundant (int) casts on ERROR.EDRE_OK, (decimal) and (double) casts where the conversion is already implicit, and (int)(1<<i). There are also unused locals: the str array in the file-name helper, a _Font that is created and disposed but never drawn with, needreset, and p in Draw and DrawBlock. In the FFT code I fold the temp assignments straight into m_real. A test should show that CSV reading is unchanged: a negative fractional value truncates toward zero, a row without a trailing comma still fills its last channel, and the float reader pads a short row with 0.